ClientLib's static helpers should work before any proxy has been assigned: today a call such as DoSure on a fresh client can fail instead of connecting on demand. Language codes should also be accepted in any case, so that "en" gets English captions just as "EN" does.

Today FormControlsGet switches on ApProxy.Language as given, so a lowercase "en" misses the "EN" case and probably falls back to another caption column. Upper-casing it alone would not cope with a null language. I will upper-case the value and treat null as empty before the switch. This keeps the case labels as they are and avoids adding lowercase duplicates. Several helpers, such as ExecuteQuery and the ExecuteExchTable overloads, read the _apProxy field directly. This bypasses the ApProxy property, which probably creates a default proxy when none is set, so with no proxy assigned they hit a null reference. Every helper should go through the property. Other static methods reached by DoSure still need a check for the same direct field access.

The tests should pin down two things. First, setting Language to "en" returns the English caption "A2". Second, with ApProxy set to null, DoSure on "tst_doc" still succeeds and element 1 of its result is "ADMIN". That test must dispose the proxy created on demand and restore the original in a finally block, so the other tests keep their connection.